When a BASTGADataTable (and likewise a WASTKEDataTable) is duplicated with DataTable.Copy, its typed column properties such as the BAGMANDANT column point at the wrong table's columns, or are unset. Anyone reading rows through the typed accessors on a copied table gets wrong results. The typed column properties should always return the copy's own columns.

Today BASTGADataTable caches its columns in fields like columnBAGMANDANT, and InitVars fills them from base.Columns. DataTable.Copy goes through Clone, and the base Clone builds the new instance without refreshing those fields. The copy is then left holding column references that probably still belong to the source table, or holding nothing. The existing test already covers construction with new, DataSet.Clone and a BinaryFormatter round trip, but not a copy of a single table. My fix is to override Clone in the typed table: cast base.Clone() to BASTGADataTable, call InitVars on the result, and return it. This follows the table's own InitVars convention and does not duplicate the column lookups.

WASTKEDataTable has the same flaw, so it gets the same override. The test gets a "DataTable.Copy" case that copies both tables and checks that each typed column property is the same object as the copy's own entry in Columns.